On Mono and Linux the connection tab doesn't work properly. Choosing a CSV file with a '/' path crashes. Any IP octet of 0 turns into an empty field, so an address like 10.0.0.5 can't be reached. Port names like /dev/ttyUSB0 are cut short. Several connection-tab controls also do nothing. These are the port search, the register and delete buttons for the saved address list, picking a saved address, changing the model or language, and reading the unit's identity on connect. The tab should work end to end on both Windows and Mono.

`Set_CsvFileName` splits the chosen path with `LastIndexOf("\\")`. Mono's file dialogs return rooted paths with forward slashes, so the position comes back as -1 and `Substring(0, pos)` throws. The simplest fix is to take the later of the two separators with `Math.Max`. Windows paths are unchanged and '/' paths now split. A bare file name with no separator still gives -1 and would still throw, so I keep the comment about that.

The LAN address is built with `ToString("###")` on each `NumericUpDown`. That format prints nothing for zero, so 192.168.0.10 becomes "192.168..10". Switching to "0" prints every octet, zero included, and nothing else about the address changes. For serial ports, the spec is the first 6 characters of the list entry, trimmed. That truncates "/dev/ttyUSB0", and it throws on any entry shorter than 6 characters. The port search handler I am writing fills `Conn_Port_lst` with the bare names from `SerialPort.GetPortNames()`. So the whole trimmed entry is the port name, and the open path must use it as is. Padding and a fixed width no longer fit how the list is filled.

Several handlers the connection tab needs are missing, so I write them. A language change calls `Update_Language`, except while `s_BootInit` is set. At that point the grid rows don't exist yet, and the comment says the update happens at the end of `SetupInit`. A model change derives `s_EditModel` by removing "A" after the dash, so NORRATRA-175AH maps to NORRATRA-175H for the rated-data lookup. It then refreshes the rated table, the enable states and the edit view. `Set_ConnEdit_Rated` returns early while the grid has fewer than 3 rows, since it runs during startup. It leaves the Middle voltage cell blank because voltage only has High and Low ranges.

Reading the unit's identity needs clear failure points, each with its own `Disp_ErrorMsg(0, n)`. `*IDN?` must give at least four comma-separated fields, and the model must appear in `Conn_Edit_Modl_cmb`. `:UTIL:PAR?` must start with MASTER, and its count must parse to a value from 1 to the number of parallel choices. The booster reply is more lenient: anything outside the combo's range falls back to 0 rather than failing the connect. After that I set the labels and combos, and refresh the step size for every memory up to `G_YVALUE_MAX`.

The saved address list needs a register button, a delete button and a selection handler. An entry is laid out to match the header columns: address padded to 18, interface to 9, unit name to 20, then the serial number. Duplicates are detected on the first 15 characters trimmed. That is enough because a dotted IPv4 address is at most 15 characters, and it also works for entries restored from the boot settings. Selecting an entry switches the interface to LAN. Delete only acts when something is selected. I also select the whole octet text when an IP box gets focus, to make it easier to overtype.

Tests should cover the following:
- A '/' path sets both the folder and the file-name box.
- A zero octet appears as "0" in the address.
- A long Linux port name reaches the open call intact.
- Registering the same address twice leaves one entry.
- The model with the A removed drives the rated table, e.g. 630 A for a three-unit 1050.
- Each identity failure stops with its own message.

A startup and shutdown round trip should also show the restored list entry and the saved IP octet.